The voice-sync networking sends and receives its packets using hand-typed literals: the event code 188, the marker string, the protocol version 1, and the message kinds 0 and 1. These values appear in several places, and only comments such as "must match the filter in OnEvent" keep the sending side and the receiving side in agreement. If one copy is edited and another is not, peers silently stop understanding each other. I want every part of the wire format defined in a single place, with the bytes on the wire staying exactly the same so existing clients stay compatible.

Right now SendHello and SendState each build their payload from an inline marker string "dorlaza.russianmememonstersounds/voice", the version 1, and a kind cast as (byte)0 or (byte)1. Send raises event (byte)188, and OnEvent filters on Code != 188 and then branches on kind == 0 and kind == 1. Parsing already goes through VoiceProtocol.TryHeader, so the header check is centralised, but the values it probably compares against are typed again separately on the sending side. That duplication is the real need here. The comments are only there to keep these copies in line.

I'll make the sender and the receiver read the same named values from VoiceProtocol: Marker, ProtocolVersion, Hello, State and EventCode. I still need to look at whether VoiceProtocol already defines these, and whether TryHeader uses them, so the parser and the builders share one source. Pulling the payload construction into builder methods would be neater, and it would not mean restructuring SendState's options handling. Naming the constants keeps the change mechanical and easy to review.

Types are the edge case that matters. The kind element is currently boxed as a byte, so Hello and State must be byte constants. If they were ints, the boxed value would change type on the wire and a byte check in TryHeader would probably reject it. EventCode has to be a byte for RaiseEvent and for the comparison against photonEvent.Code. ProtocolVersion should stay an int, matching the literal 1 it replaces. The session in the hello stays the literal 0, which is fine because it is a session value, not part of the protocol identity. The seven-element length check and the element positions in the State branch remain unchanged.

A test should pin the wire format itself. It should assert that EventCode equals 188, that Hello and State are the bytes 0 and 1, and that the marker string and the version are unchanged. It should also check that payloads shaped like SendHello's and SendState's pass TryHeader and come back with the expected kind, session and fingerprint.